The NavigationMesh class uses a couple of unclear local and parameter names that make the code harder to read. RemovePolygon calls its argument "geezer", and the snap-back search that moves an object onto the nearest polygon calls its best candidate "shortestPlr". Both should have plain, descriptive names, so that anyone maintaining the mesh code can follow the logic without guessing. Behavior must stay exactly the same.

RemovePolygon takes a NavigationPolygon named geezer. It clears selected if that polygon is the selected one, calls RemoveEdge on each of its privateEdges, calls UpdateUsedVertices, and then sets used to false. The name says nothing about what the argument is, so I'll rename it to polygon, which matches the type and the method name. In the snap-back search, the code looks at up to Mathf.Min(3, meshesByDistance.Count) meshes and keeps the closest point found so far. It tracks the best polygon in shortestPlr, next to shortestMsh and shortestDistance. "Plr" is unclear, so I'll rename it to shortestPolygon, which pairs with shortestDistance and matches the currentPolygon field it is assigned to. I'll leave shortestMsh alone. Its meaning is readable, and changing it would widen a change whose point is clarity, not restyling every abbreviation.

These are all local or parameter names. No caller depends on a parameter name unless it uses named arguments. I'll still search the project for calls that pass geezer: as a named argument, since renaming it would break those. The logic is otherwise untouched: the same comparisons, the same infinity check, and the same assignments to n.position, n.currentMesh and n.currentPolygon. No new behavior needs a test. The existing removal and snap-back tests, if there are any, should pass unchanged, and the project only needs to compile cleanly.